The client core code in this area is hard to read and partly misleading. The public static switch for remote object tracking has a misspelled name that every caller has to copy. Client startup builds the client object through a needless local variable, a redundant cast and odd indentation. The user setup calls compare the server's return code against the client's own success constant rather than the server proxy's, and one call allocates a user object that the server call overwrites anyway. The code should be cleaned up so it says what it means, without changing what the client does.

Today `ClientApp` exposes `TrackRemoteObejcts`, a public static flag whose misspelled name spreads to every reader and caller. Startup creates a `NoahClient` in a local `coreImpl`, assigns it to `ClientIF`, then casts `ClientIF` to `INoahClient` for `ClientCoreIF`, with the assignment and cast indented out of line with their surroundings. It also sets `this.InstanceID = 0` right before copying it into `IID`. The settings backup schedule spells out `System.IO.File` and `System.IO.Path` in full. In `User`, `GetUserSetup` and `UpdateUserSetup` compare the result of `Global.g_NoahServer.GetUserSetup` with `Constants.S_OK`, which is the client-side `Constants` class that also holds `NoahPath`. `UserUpdated` builds a `new NoahDataObjects.User()` that is thrown away because `GetUser` fills it through an `out` parameter.

The main fix is the return-code check. The server proxy returns its own codes, so the honest comparison is against the proxy's own success value, `NoahServerProxy.Constants.SUCCESS`, not a client constant that only happens to match if the two values agree. The behaviour I keep is that a failed read returns null from `GetUserSetup`, and that `UpdateUserSetup` hashes a null setup. The rest is tidying. I assign `new NoahClient()` directly to `ClientIF` and drop the cast, which only compiles if `ClientIF`'s declared type can be assigned to `ClientCoreIF`; that probably holds, but I'll confirm it. I also drop the explicit `InstanceID = 0`. I need to check that nothing sets `InstanceID` earlier in the constructor, because otherwise `IID` would pick up a different value. `out u` needs no prior allocation.

Other things have to change with this. Every reference to the old flag name must be renamed, since the flag is public. Using bare `File` and `Path` needs `System.IO` in the usings, and neither name may clash with anything else in the namespace. I'm also tidying nearby code in the same spirit: the misnamed region and index helper in `Patient`, `IsGUID`, and a needless `as` cast in the notification chain.

Tests should pin down that `GetUserSetup` returns the bytes when the proxy reports success and null otherwise. They should check that `UpdateUserSetup` stores an empty hash when the read fails. They should check that `UserUpdated` still copies the name and create date. They should also check that `ClientCoreIF` and `ClientIF` refer to the same `NoahClient` after startup, with `IID` unchanged.